River gage loading has two faults. The very last gage read from the .rvr files never appears in the gage list, so one station is always silently missing. Separately, fetching the latest river data mixes "latest.riv" and "LATEST.riv" for what is meant to be one local file. On a case-sensitive file system the existence check and the file that is downloaded, dated and parsed can be two different files, so fresh data may never be used. Every gage should load, and the latest river file should be handled consistently.

In LoadRiverGages, a gage is built up from keyword lines and only pushed into Me.List when the next nwsid line starts a new one. That works for every gage except the final one. After the last file's last gage there is no further nwsid line, so the river object still being filled is simply dropped when the loop over files ends. The smallest fix is to add the pending river to the list once, after the loop over all files, guarded by a check that it is not Nothing. That guard covers the case where no file held any gage. I considered flushing at the end of each file instead. But the existing pattern already carries the pending gage across file boundaries, and the next file's first nwsid line adds it. Flushing per file would risk adding the same gage twice. The new statement sits inside the Try, so a parse error still skips it, just as it stops the rest of loading today. I am updating the summary comment to say this.

GetLatestRiverGageData checks for "latest.riv" but downloads to, reads the timestamp of, and parses "LATEST.riv". On Windows these are the same file. On a case-sensitive file system they are not. I am making every local path lowercase, to match the existence checks, and leaving the remote URL as "/Rivers/LATEST.riv". Rain and flood code need the same kind of alignment and use the uppercase name there. The rivers file only needs to be consistent within itself.

A test should load a set of .rvr files and assert that the last gage of the last file is in the list. It should also check that the count matches the number of nwsid lines.